The private field holding the keyboard message filter is named `eef`, which tells a reader nothing about what it is. The same cryptic style shows up elsewhere in the editor code, for example `edc` for the inner edit view. I'd like the field given a descriptive name so the filter's setup and removal are easier to follow, with no change in behaviour.

Today the class keeps an `EmbeddedEditorFilter` in a field called `eef`. `InitializeSettings` creates it from `VsFilterKeys2` and sets `FocusTracker` to this object. It also hooks `FilteringStarted` so the script file is reopened when interception begins, then registers the filter with `Application.AddMessageFilter`. `RemoveFilter` checks it for null and unregisters it. The three-letter abbreviation hides all of that intent. I'm renaming it to `editorFilter`, which says what it is without being long. The same cleanup is happening in the sibling editor control, where `edc` becomes `editView`.

This is a purely mechanical rename of a private field, so it touches nothing outside this class. Every reference has to move together: the declaration, both uses in `RemoveFilter`, and all uses in `InitializeSettings`, including the event subscription and the AddMessageFilter call. The lambda parameters `a` and `_e` are also terse, but I'm leaving them alone to keep the change focused. There's no new behaviour to test. The check is that the project compiles and that the filter is still added and removed as before.